Searching the virtual file system with a wildcard extension filter gives wrong results. A filter like "*.pak" also matches names where the pattern appears mid-name, and other regex characters in the filter are misread. Separately, building the directory hierarchy is not safe under concurrent calls. Both need fixing.

The file search turns the caller's extension filter into a regex by hand. It escapes dots and maps asterisks to ".*", then runs the result against each entry in m_EntryTable. The pattern is unanchored, so "*.xml" also matches "foo.xml.bak". Any other regex metacharacter in the filter, such as a plus, bracket or parenthesis, passes through raw. That gives wrong matches or possibly an exception. I'll run Regex.Escape over the whole filter first, turn the escaped asterisk back into ".*", and append "$" so matching stops at the end of the name. I'm leaving the start unanchored because the pattern is matched against full entry paths, so a leading wildcard is probably implicit for callers. A test should check that "*.xml" skips "a.xml.bak", still matches "A.XML" since the match ignores case, and handles a filter with a "+" in it.

The hierarchy setup checks m_HierarchyInitialized inside a bare block. Two threads can both see it as false and build the hierarchy twice. I'll wrap that block in lock (SyncLock) so the check and the build happen atomically. I still need to confirm that SyncLock is the same lock EnsureInitialized uses, or at least that it cannot deadlock with it.